Issue 48: no school's rank ever offers a trap's counter-spell, so a player who meets a trap in a dungeon cannot answer it with magic. Ranking up a school, for example Storm, should offer the matching counter-spell (Weather Ward) in the spell-unlock popup. Once learned, springing a fitting trap such as a flame trap should offer a Quick Cast of that spell, and choosing it should avoid the trap. This should be covered by an in-play test.

Today a player can rank up a school through stat XP, and the unlock popup lists the spells that rank grants. For traps, none of those lists seems to include a counter-spell, so the trap encounter menu never offers one. I'll put the fix in the data and wiring, most likely in the school rank tables and in how trap encounters list Quick Cast options. Those files still need a look. This file only gains the play-level test, because a unit test on the rank table would not prove that the whole chain works.

The test starts a new game and uses the console command "Player.AddStatExp Storm 100" to rank Storm up. It waits two frames, reads every TMP_Text in WindowSpellUnlockedNotificationPopup, and presses confirmSelection so the spell is really learned and not just shown. Then it builds a goblin lair and springs an undetected mechanical FlameTrap with "Dungeon.SpringTrap". It waits up to 10 for the selectionList to fill, and submits the one option whose name ends in "Quick Cast Weather Ward". Using Single means the test fails if that option is missing or appears twice. The test asserts three things: the popup offered Weather Ward, the title reads "Avoided!", and there were no faults apart from the known DungeonFaults. That pins down the offer, the learning, and the effect in one path.